With no edge-distance clamp, the final hole x centres do not start from the edge distance the last placement pass worked out. The hole block can sit off-centre on the plate. The final centres should follow that last pass, so a two-hole staggered layout ends up symmetric.

Each pass of the placement loop builds c_x from c_xFirst and sx, checks the local buckling mode, and clamps sx to sxMin when it is too small. The clamp branch probably also recomputes c_y_start from sx; the comments say so, though I still need to check the lines that do it. After the loop, the final centres start at c_y_start plus half the hole length. On a pass where no clamp happens, nothing writes sxO into c_y_start. The final layout then uses whatever value c_y_start already held, so the block starts from the wrong edge distance. The name c_y_start is odd for an x offset, but I'm leaving it as is.

I'll set c_y_start to sxO just after the buckling check in each pass. The clamp branch comes later and overwrites it, so the re-centring on a clamp stays. Building the final c_xFirst straight from sxO would break exactly that clamp case, so I'm not doing that. The comment on the final block needs to describe the new flow. A test should check that the two staggered Type2 centres for the tall 35×70 hole add up to 250. It should also keep the existing edge-offset and spacing checks.